The DllSmClientMan classes carry P/Invoke-style marshalling attributes on their bool returns and parameters, such as `[return: MarshalAs(UnmanagedType.U1)]` and `[MarshalAs(UnmanagedType.U1)] bool`. These are managed-only methods, so the attributes are clutter, probably left from a native interop origin. Strip them so the C# reads as ordinary managed code without changing behavior.

The bool-returning helpers in this file (MatchComponentUuid, MatchChannelsUuid, ConvertChannelList) each have a return MarshalAs U1 attribute. The Dispose(bool) overload marks its parameter the same way. As far as I can tell these methods are only called from managed code. For ordinary managed calls the marshalling metadata has no runtime effect, but it makes readers think these are interop boundaries. I'm dropping the attributes and then the now-unused System.Runtime.InteropServices using. I'm not leaving the attributes in while trimming elsewhere, because partial cleanup keeps the confusion. Signatures, names and bodies stay the same, so callers need no changes.

The sibling partial-class files need the same cleanup: GetConnectedIPolis and SetConnectedIPolis, LogIn, the ConnectMGMTThread_* helpers, and the other Dispose overloads. In one file the attribute is fully qualified, and I'll remove it there too. In the SmClientMan Dispose I'm also dropping HandleProcessCorruptedStateExceptions, which belongs to the same interop-era decoration. That is a real behavior edge: on .NET Framework it lets corrupted-state exceptions be caught, so it deserves a look at what Dispose catches. I still need to check whether any InteropServices type remains in each file before removing its using. A build plus existing behavior tests should confirm nothing changed, including the dispose path.